When defaults are loaded for one bill type after another, the values returned can come from an earlier file rather than the one just requested. Each load should reflect only the defaults file for the current bill type. If that file is missing, there should be no rows.

Right now GetDefaultData keeps a single Defaulttable across calls and never clears it. Each load calls ReadXml into that same table, and every reader takes only Rows[0]. So after a second load, Rows[0] is still the first row ever read, not necessarily the row from the file just named. When the bill type is unknown, the path is empty. When the file is missing, nothing is read. In both cases callers silently get whatever the table already holds from a previous call, or no rows at all.

I'll assign a new DataTable right before the File.Exists check. That way every load starts empty, whether or not a file is then read. I could clear the table in place instead, but ReadXml may also add columns and schema, and a new table avoids any carry-over of that too. I'll also update the field comment and the inline comments to match. A test should load two bill types in turn and check that the second values come from the second file. It should also check that a missing file yields zero rows after an earlier successful load.